Fetching a user's picture fails whenever the server sends the response without a known length, for example with chunked encoding. The picture should still load in that case. When the picture callback itself throws, it should not be called a second time with null.

Right now the picture callback allocates a byte array sized from pictureResponse.ContentLength and reads into it in a loop. When the length is unknown, ContentLength is -1, so the allocation throws. The catch then calls _callback(null), and the user just gets the default picture. The response is closed explicitly only on the success path, so on a failure the connection is probably left open. That can hold up the next picture request. The same catch also swallows any exception thrown by _callback after the data was read, and then calls it again with null. That second call is wrong.

I'll copy the response stream into a MemoryStream and take ToArray, which works whatever the length. Wrapping the response in a using block frees the connection on every path. I'll declare pictureData before the try and call _callback(null) only while it is still null. That way a throwing callback isn't called twice. It also means a decode failure after the data arrives no longer reports null, which is a tradeoff I accept. A test should serve a picture with no Content-Length and check that the bytes arrive intact.